The doc comment on SaveFilesRemotePolicy no longer matches what the policy accepts. It omits the Google and Firebase hosts that are allowed for fetching, and it does not mention that the configured storage origin also passes over http. It should describe the real rules so readers don't misjudge them.

The summary on SaveFilesRemotePolicy says remote images come over https from the storage hosts only, that credentials go only to the Firebase hosts, and that the configured storage origin passes both checks. As I read it, the fetch check also lets through the Google and Firebase hosts that SaveFilesEndpoint.IsEligibleHost passes, which include other Google API hosts. Credentials go to that group, not to the prompt-image storage hosts. The origin from RHINOBANANA_STORAGE_URL is accepted even over http, and the comment hides that exception. I am only correcting the text, not the behavior, because the comment is what is stale. I name IsEligibleHost instead of copying its host list, so the comment cannot drift again when that list changes.

The comment in PromptImageCacheDownloadAction has the same gap. Its check already skips the host list when configuredOrigin is set, so its comment should mention RHINOBANANA_STORAGE_URL too. Nothing runs differently. Still, a test should pin the documented rules: an http URL on the configured origin is accepted, and an unlisted host is rejected.